On Mono, the server folder-picker dialog gives back an empty path after the user picks a folder and closes it. The chosen path should come back the same way it does on Windows, so that server-side backup and restore paths can be chosen under Mono.

Right now the code calls frm.ShowDialog() and only reads frm.FileName after the call returns. By then the dialog is closed. Under Mono the tree's selection is lost once the closed dialog's handle is gone, so FileName is probably null. The later null-to-empty step turns that into an empty string, and the user's choice is silently dropped. Windows keeps the selection, which is why this only breaks on Mono. My fix is to hook FormClosing before ShowDialog and capture FileName there, while the handle still exists. That is less invasive than changing how the form stores its selection.

The old behaviour should stay the same. FileName is still taken whichever button closed the dialog, null still becomes empty, the value is still trimmed, and a bare drive letter still gets a trailing backslash. selectedName starts as null, so if the dialog closes without raising FormClosing we end up with an empty string. A test should check that the path selected at close time comes back even after the handle has been destroyed.